Farmers on a crop farm area don't plant on empty ground. The job only treats a spot as workable if it already holds the crop's first growth stage. A freshly made wheat farm on fertile dirt, where the field is just air above the soil, is never planted. Farmers should sow empty fertile spots, putting in the first growth stage. Harvesting a fully grown crop should leave the spot empty again so it can be replanted.

Right now the work-check returns true when the block type equals stages[0] and the position passes IsFertile with FarmDefinition.RequiredFertility. WorkAt then turns that block into stages[1]. A harvested final stage is reset to stages[0]. So the code treats stages[0] as a kind of "empty plot" marker rather than a real growth stage. In practice the area is plain air after it is designated, so nothing ever matches and no planting happens. I'll make the empty state explicit as BuiltinBlocks.Indices.air. A spot qualifies when it is air on fertile ground, planting changes air into stages[0], and the indicator shows stages[0]. Harvesting the last stage swaps it back to air before Gather runs. This is better than asking area creation to pre-fill stages[0]. Sowing on air also works for fields that get cleared, and it keeps every entry in Stages a real crop stage.

A few edge cases. The harvest check on stages[stages.Length - 1] comes before planting, so a one-stage crop is still harvested rather than replanted. Growth from stages[0] onward presumably happens elsewhere, and that code probably needs a look to confirm it no longer expects a placeholder first entry. Farm definitions that listed a marker at stages[0] need their stage arrays checked too. For the test, I'll add a wheat farm on fertile ground in the integration setup and raise the generated colony to 8 NPCs so the farm gets a worker. It should assert that "wheatstage1" shows up within the area in time.